The message box window code and the language lookup in App are hard to read. Conditions and casts are wrapped in extra parentheses and split across lines. The name `temp` is used both for a loop counter and for a line of text. The TextSize struct spells out backing fields by hand. The kernel32 import is declared under a name that does not match the Windows function it calls. I want this cleaned up so it reads like ordinary C#. It must behave exactly as before: the same line splitting, placeholder replacement, width measurement, width clamping and LCID detection.

Today the window builds its message by splitting the resource text on '@' and adding one TextBlock per line. Two of the constructors also run Replace(Replace_Source, Replace_Target) on each line before showing it. DetectStringArea measures each string with a throwaway WinForms control's Graphics, in points, with a layout width of 480. ParseUISize takes the widest measurement, adds 20 and snaps the result to 500 or 400 in bands. It then sets that value as MaxWidth on every TextBlock in StackPanel_Content. App calls into kernel32 for the system LCID when none is set. All of this logic is fine. The trouble is only how it is written: doubled parentheses, conditions like `(x != null) == true`, `temp = (temp + 1)` loops, and a variable called `temp` that is sometimes an index and sometimes a string.

I'll keep this a pure readability pass and leave the width bands alone. The `> 5` and `> 4` branches both give 500, and that looks redundant. Folding them would still be a choice about behaviour, and it doesn't belong in a cleanup. The same goes for ResourceToString and ResourceToStyle, which call TryFindResource twice. Caching that result would be a small semantic change, so for now I only drop the `== true` comparison and the extra casts.

For names, the foreach over messageArray gets `line`, and the indexed loops get `i` with the usual `i++` form. In DetectStringArea the result array becomes `textsizes`. The TextSize struct turns into two auto-properties, Width and Height. Nothing outside the struct touches the backing fields, and writing `textsizes[i].Width = ...` still works, because array elements are variables and not copies. That holds just as well for auto-properties on a struct.

The P/Invoke is the one spot that needs care. The method is currently named GetSystemDefaultLanguID and uses EntryPoint = "GetSystemDefaultLCID". If I rename the managed method to GetSystemDefaultLCID, I can drop the EntryPoint because the names now match. The DLL, the CharSet and the ushort return type stay exactly as they are. The ushort widens to int implicitly, so Convert.ToInt32 can go from the call site. The LCID value and the `LCID == 0` guard are unchanged. Nothing else should call the old name since it is private, but I'll grep the rest of App to confirm it has no other callers.

A few casts also need checking. The Font constructor takes a float em size, and an int converts implicitly, so `(float)(In_FontSize)` can go without picking a different overload. `ele != null && ele is TextBlock` keeps its meaning once the extra grouping is removed, because && binds as before. The same is true of `maxWidth / 100 > 5`: division happens before the comparison, so the parentheses were doing nothing.

Since nothing should change in behaviour, a test should pin down the current outputs. A message with '@' separators should still yield one TextBlock per segment, with the replacement applied in the constructors that take Replace_Source and Replace_Target. ParseUISize should still produce 500 when the widest measured width is over 380, 400 when it is over 280 up to 380, and otherwise whatever the unchanged lower branches give. A null or empty TextSize array should leave MaxWidth untouched. DetectStringArea should return an array the same length as its input. The LCID lookup should still return a non-zero value on a normal system.